The temple panel test helper builds Panel_WindCityPlay by hand. It takes a placeholder prefab, adds sprite components to each named child, registers the panel and activates it. This setup can drift from how the game really loads the panel. Tests should open the temple the same way other panels are opened, so they exercise the real loading path.

Right now OpenTemple pulls a placeholder for "Panel_WindCityPlay" from Serialization. It then adds a UISprite to selectList[0..8], iconList[0..8], magic_Panel and selectCenter, and adds a disabled UISpriteAnimation on magic_Panel. After that it registers the object with GameUIControl.Instance.AddPanel(go, false), activates it, and reads the Panel_WindCityPlay component. That is a copy of the panel's prefab structure inside the test. If the prefab's children change, or the loading path does more than this, the test goes on passing against a shape the game no longer has.

The file probably already has a Load helper keyed by GameUIType. If so, I can call it with GameUIType.Panel_WindCityPlay and read the component from the result. I still need to check that Load registers the panel, activates it, and gives back an object whose sprite children exist, because Show and the later frame tick depend on them. I will keep the rest of OpenTemple as it is: calling Show(done), running EngineLoop.Frame(), and returning the panel. The existing temple tests should pass without changes, which confirms the loaded panel has what they touch.